In the dragLine script, the dragger-drag handlers store the distance between the two draggers in a variable named `xx`. The name says nothing about what it holds. That makes the gap-decrement check hard to read, so the variable should get a name that describes it. Behaviour must stay the same.

There are two branches in dragLine, one for the "not equalS" case and one for the "equalS" case. Each places `dragger` and sets `limit`, from `infoholder.shelterW / 2` in one branch and `infoholder.length / 2` in the other. Each then computes `Vector3.Distance` between `dragger` and `otherDragger` into `xx`. The result is used only in the condition that decrements `isGap` when the distance is not at least 4 and `isGap` is nonzero. The name `xx` hides that meaning. I'll rename it to `draggerDistance` in both branches. Each `var` is declared inside its own block, so reusing the same name in both cannot clash. I could pull the shared logic into a helper, but the branches set different limits and print different messages, so I'll keep this to a rename.

The condition `!(distance >= 4)` stays exactly as it is, including how it treats NaN and values at 4. The other scripts in this cleanup get the same descriptive-name treatment, for example `otherToggle` instead of `Idiot`. Nothing outside these blocks refers to `xx`. There's nothing new to test. A quick drag check that `isGap` still decrements when the draggers are closer than 4 is enough.